On the global search page, the rule for masking purchase prices is written twice: once for the document detail card and again inline for each result row. The two copies agree today, but nothing keeps them in step, so a later edit to one could leave a row showing a price the detail card hides, or the reverse. I want a single masking rule on this page that both the result rows and the detail card follow. Visible behaviour must not change: purchase-side documents show "***,**" plus the currency when the user lacks AR_PorizovaciCeny, and sales-side documents always show the price.

Right now the hideNakupniCena property reads moneyModuleType, which is the type of the document opened in the detail card. It returns true when that type is FakturaPrijata, DodaciListPrijaty, NabidkaPrijata, ObjednavkaVystavena or PoptavkaVystavena and the user lacks AR_PorizovaciCeny. DodaciListPrijaty appears twice in the condition, which is redundant but harmless. The row rendering casts globalSearch.ModuleType to MoneyModuleTypeEnum and repeats the same five-type check inline as hideRecordPrice. The two sets match today, but they are separate copies. The property cannot be reused for rows because it is tied to the moneyModuleType field, and the rows need the same check applied to each record's own type.

I plan to move the check into a private method, HideNakupniCenaForModule, that takes the module type as a parameter. hideNakupniCena becomes an expression-bodied property that passes moneyModuleType to it, and the row code calls the method with recordModuleType directly, so the hideRecordPrice local goes away. I could have written a second property or kept a static list of types, but a method taking the type is the smallest shape that serves both callers. It also matches what the sibling pages are being given. Each page keeps its own set of types, because those sets really differ between pages: one masks Prodejka, DodaciListVystaveny, DodaciListPrijaty and ObjednavkaPrijata, and another uses its own list. So I am not pulling the rule into shared code. I copy the condition body as it is, including the duplicate DodaciListPrijaty term, so this stays a pure restructuring and the type set does not change.

moneyModuleType keeps the enum's default value until a detail is opened, so the property still gives whatever the rule says for that default. That behaviour is unchanged. The row path still relies on the cast from globalSearch.ModuleType. Values outside the listed five types fall through to false, as they do now. The masked text and the N2 formatting with the currency appended stay as they are. The property keeps its name and signature, so wherever it is read for the detail card, probably a HideNakupniCena component parameter, it should not need touching. That is still worth a quick look.

A test should go through every MoneyModuleTypeEnum value with AR_PorizovaciCeny both true and false. For each case it should check that a result row and the detail card for a document of that type agree on masking. Only the five purchase-side types should show "***,**" followed by the currency, and only when the permission is missing.